Several test classes each carry their own copy of the F10 data-exchange helper, which waits for frmDataExchange to finish and then closes it. The copies have drifted apart. One collects the dialog's title and messages, and one disposes the form that frmMainWin leaves undisposed. None of them gives up if the dialog never finishes, so a stuck exchange hangs the test run. I want one shared way to run an exchange from a sale window, used everywhere.

This test class has a private static Exchange(SaleWindow) that registers an answer for frmDataExchange on the window. The answer busy-waits with DoEvents and Sleep(20) until btnOK is enabled and then calls DoOK, and the helper presses F10 after registering it. It never disposes the dialog. Nothing bounds the wait, so if the exchange stalls the test spins forever. Other test classes have near-identical helpers. One returns the title and lstMsg lines. Another disposes the dialog because frmMainWin doesn't. I'll move a single version onto SaleWindow as an instance method. It finishes the dialog through a shared static Finish, which waits with a timeout and records lbTitle plus the lstMsg items. After F10 it disposes the dialog and returns the recorded lines.

I'm putting this on SaleWindow rather than keeping a helper per class, because the window already owns Answer and Key, and every caller starts from a window. In this file the two call sites simply become win.Exchange() and ignore the returned list. The HqBill checks stay as they are: the KInterID changes after re-upload and there are two lines. Tests should still confirm the resent bill gets a new head-office ID. Elsewhere the ad hoc Answering timers can give way to a shared disposable answerer that also disposes the dialogs it handled.